Nothing tests a bow shot on the island. We need to know that tapping the action button with a bow and arrows equipped uses up exactly one arrow and hurts the lion it is aimed at. As things stand, the player can only be placed south of a target. A shot from that side may hit another animal first or miss the lion entirely, so a test from there would be unreliable.

StandBefore puts the player at a fixed distance in negative z from the target and always uses Quaternion.identity. The player only faces the target because identity looks along positive z. For a melee hit that is enough, but a bow shot travels in a line, and south of the lion the other animals are in the way. I am adding an optional west flag that picks the negative-x side instead. The rotation now comes from Quaternion.LookRotation on the reversed offset, so the player faces the target whichever side is chosen. The flag defaults to false, which keeps existing callers where they were. I prefer this to a new helper because it is still the same idea of standing before a target and facing it, just on a different side.

The new test starts island 0, equips Bow and Arrow, and stands 12 units west of the nearest lion. It taps btnAction, runs one second, and checks two things: the Arrow count is 9, and the lion's hp from Me.animals is below 150. I am assuming 10 arrows to start and 150 full hp here, and I still need to confirm both. The shot also depends on the shooter knowing where arrows leave the bow. For that the world setup has to provide the arrowPointT and arrowPointF transforms at about chest height, slightly forward.